The HSN master view's code reads poorly. A local called `width` holds the number of grid columns, not a width. The grid rows are called `tr`, a leftover from HTML. The footer text gets its own temporary variable before it is assigned to `_foot.Content`. The report hub view has the same column-count problem, where the count is called `total`. I want these names to say what they hold and match across views, so the next person editing the grid code doesn't mistake a column count for a pixel width. Nothing on screen should change.

In `HsnMasterView`, the `Line` method builds one editable row per product. It stores `_columns.Length` in a local called `width` and passes it to `ListPage.Text` and `GridKit.Cell`. In those calls it sits next to real numbers like the 30 and the trailing padding, so `width` reads like a measurement. It is really a count of columns. Both `Line` and the grouped HSN loop hold the row in a `Grid` named `tr`. The constructor also builds the footer into a `TextBlock foot` that is used only once, then assigns it to `_foot.Content`.

This matters because these helpers take several integer arguments in a row, and a misleading name is how someone ends up passing a pixel value where the column count belongs. `ReportHubView.Render` does the same thing under yet another name, `total`, which reads like a sum. That is especially confusing in a method that also builds a totals row with `ReportRules.Sum`. I'll use `columnCount` in both places and rename the `tr` grids to `row`. In the HSN loop, the grid built for each group becomes `row`. In `Line`, the grid, its child additions, and the `Border.Child` assignment all switch to `row`. The footer becomes a single assignment of the `GridKit.Words` result straight to `_foot.Content`, since the intermediate `TextBlock` does nothing.

I'm renaming rather than doing something bigger. I could have `ListPage.Text` and `GridKit.Cell` read the column count from the grid themselves. That would change those helpers' signatures and every caller, and this is only a readability fix. I'm also leaving `line` and `sum` in `ReportHubView` as they are. They already describe their rows, and the only misleading name there is `total`. While I'm in `ReportHubView`, I'll drop the references to the spec document from its doc comments, so the summaries describe the code without pointing at a file path.

I need to check for collisions. In the HSN loop, `row` must not shadow anything already in scope. The `g`, `pharma`, `why` and `cells` locals don't clash, but I should confirm there is no outer `row` further up that method. In `Line`, the new `columnCount` and `row` have to be renamed at every use, including the `GridKit.Cell` calls for `hsn`, `rate`, `split` and `actions` further down, or it won't compile. The same applies to every `total` in `Render`: the index cell, the per-column text, and both calls in the sum row. The argument values and positions stay exactly as they are, so layout is unchanged.

There is no behaviour to test beyond the build. It's worth opening the HSN master view once and confirming that the grouped rows, the editable lines with their save button and state, and the footer text look the same as before. I should do the same for a report with summed columns in the hub, checking that the totals row still lines up under its columns.